Today a role's item record is an empty class. It holds nothing, so the client cannot answer questions about what a role owns or wears. Examples are what sits at a given bag or wear slot, how many of an item type the role has in total, which cloth is on a given body part, whether a transform outfit is worn, and which wedding ring is on. The server already sends the role's item list. The client needs to read that list into the role, answer these lookups, and drop items from a slot.

Right now PlayerItem has a doc comment and nothing else: no storage, no way to read the server's item list, and no queries. Any code that wants to dress a role or check its bag has nothing to ask. The body-part loading coroutines in PlayerBase take an item ID and a part type. To feed them, something has to say which cloth is worn where, so filling in PlayerItem is the prerequisite.

The model is one flat list of CItemBase. Each item carries its column and index, so the bag columns hold what the role owns and the player columns hold what it wears. I thought about a dictionary keyed by column, but the questions cut across columns. The total count of a type sums over every column, and a lookup by type ignores column entirely. The lists are small, so a flat list with Find, FindAll and RemoveAll keeps every query a one-liner and avoids keeping two structures in sync. Item_Column values are compared by casting to ushort, because that is how the column arrives on the wire.

SerializeItem clears the list and reads a ushort count. For each item it then reads, in order, a ushort column, a ushort index, a uint type, a ushort count and an int matune. Matune is the seconds left, with -1 meaning forever. The item is built through CItemBase.CreateItem from the item table entry for that type. If StaticData.ItemDataMgr is not loaded, or the type is missing, the entry is null. I expect CreateItem to return null then, but that still needs a check. When the item is null I skip it. I still read all five fields first, so the buffer stays aligned for the next item. Crashing on one unknown type would lose the whole inventory, so skipping is better. The method is virtual so a subclass for the local player can extend it.

The lookups are straightforward. GetItemByPos finds the item at a column and index. GetItemList returns every item in a column. GetCurrentEquip searches the cloth column for a CEquipItem whose GetClothPos matches the part. HasTransformCloth checks whether the transform column is non-empty. GetWeddingRingID returns the type at index 0 of the wedding ring column, or 0 when no ring is worn. RemoveItemByPos takes a column plus a predicate, so callers can remove one index or a whole group without a separate method for each case.

There are also a seven-color progress list, queried by suit ID, and the CurRingId and NeedArrangeItem fields. Nothing here fills the seven-color list yet, so GetClothEffectSevenColorProgress returns null until some packet populates it. Callers must tolerate that. GetAllItemTotalCount returns a uint sum of the ushort counts, which cannot overflow for realistic inventories.

Tests should build a NetReadBuffer containing a few items and check several things. Positions, counts and matune should land on the right items. An unknown type in the middle should be skipped without shifting the items after it. Serializing a second time should replace the list, not append to it. GetAllItemTotalCount should sum across columns. GetCurrentEquip should pick by cloth position and ignore non-cloth columns. GetWeddingRingID should return 0 when the column is empty. RemoveItemByPos should leave same-index items in other columns untouched.